On the rev counter dial, the number that shows the maximum can run into the large value readout in the middle of the dial, and the two become hard to read. The maximum's label should sit clear of the value at the usual screen sizes, 900 x 450 and 800 x 400 among them. A test should catch it if they start to overlap again.

The dial component draws the maximum's text at radius * 0.62 along the end angle, DialStart + DialSweep. The value sits at the centre, radius * 0.5 below it, at size radius * 0.28. Depending on where the sweep ends, the 0.62 point can fall close enough to the big value text for the two to touch. I plan to move the label inward to radius * 0.5 and back off the end angle by 25. That swings it away from the value's area while keeping it near the end of the scale, and I leave the tick marks, value, label and needle as they are. Shrinking the label's font would also work, but that only hides the clash and makes it harder to read.

For the test I don't want to hard-code glyph metrics. Instead I paint the dial at MaxRpm 0, Rpm 0. Then I change only MaxRpm to 3000 and take the box of pixels that differ and are white in either bitmap. Then I reset MaxRpm and change only Rpm to 1800. With a zero maximum the needle stays at the start, so the only differences should be text. The two boxes must not intersect. I check it at 900 x 450 and 800 x 400, and I put the size in the failure message so a failure shows where.